The curve analysis components in this file (the divide, evaluate, rectangle-measure and explode components) no longer build against the current version of the host SDK. That SDK has renamed its parameter access and requirement options, now hands back concrete parameter types from the input adders, expects an explicit evaluation side when asking for a curve tangent, and returns curve end points through out arguments. Please bring this file up to date so it compiles again. Every component should keep its current inputs, outputs, defaults and results, so existing definitions behave exactly as they do today.

Today every input in this file except the random engine is declared with Access.Regular, and every multi-valued output uses Access.List. The input adders are assumed to return interface types such as IParameter<object>, IParameter<double> and IParameter<ContinuousDistribution>. The explode component registers its retain toggle with Requirement.Required. Both the point-on-curve and length-along-curve evaluators call EvaluateTangent with only the curve and a parameter. The explode logic calls GetEndPoints with ref arguments. None of these match the current SDK. The sibling divide components in other files are being moved to Access.Item, Access.Twig, Requirement.MustExist, Parameter<T> and the three-argument EvaluateTangent, so this file has to follow the same vocabulary.

Most of the work is a mechanical rename. Regular maps to Item and List maps to Twig, because those are the nearest equivalents: one value per iteration for inputs, and a flat collection per iteration for the points, tangents, loci, fragments and vertices outputs. Required maps to MustExist. I am not going to rethink any access levels. The point is that users see no change in how data is matched, so each component keeps its current shape.

For the local variables, AddCurve now appears to return the non-generic Parameter, so the curve locals become Parameter?. The number, boolean, locus, rectangle and distribution locals become Parameter<T>?. I will still call .Set on each one for the default value, which should work on the concrete types. A few locals, such as the integer count in the divide components, stay typed as IParameter<int>?. The adders probably return a Parameter<int> that still implements that interface, but I need to check this when I compile. If it fails, I change those locals too.

EvaluateTangent now needs a CurveEvaluationSide. I will pass CurveEvaluationSide.Default and not pick a specific side. The old call had no notion of side, so Default should give the same tangent as before, including at kinks and at the ends of open curves. Choosing one side would quietly change results at discontinuities. The DivideByLength change uses the same argument, so the family stays consistent.

GetEndPoints now uses out parameters. Switching from ref to out means the start = end = default initialisation just above the call is no longer needed. It is harmless, though, and I will leave it so the loop logic stays as it is. The first fragment still adds its start point, and every fragment adds its end. The explode component's retain parameter is still built with an explicit Nomen that casts 21 to Rank. That cast is unclear, but it is unrelated to this migration and I will leave it alone. The other files handle the Rank enum changes and the DiscontinuityLevel rename. I only have to confirm that nothing in this file still refers to the old names.

The first check is that the project compiles with no remaining uses of Regular, List, Required, or the old EvaluateTangent and GetEndPoints signatures. After that, a test should confirm that each component still registers the same number of inputs and outputs, with item access on the inputs, twig access on the collection outputs, and the same defaults: the line and circle curves, the mid-curve locus at ratio 0.5, the normalised flag set to true, and the uniform distribution. A numeric check is also worth adding. Evaluating a unit circle at ratio 0.5 and at length 0.5 should give the same point and tangent as before, and exploding a polyline-plus-arc curve should report the same fragments, vertices and count.